On the expedition summary screen, horizontal navigation and confirming do nothing. Pressing left or right should move focus between grid entries, and the confirm button should work on this screen. Until then, players cannot fully navigate the summary with keyboard or controller.

The screen registers "MoveVert" and "Move" with TioInputManager, but the handler's horizontal branch switches on "MoveHoriz". Nothing registers that action, so the branch never fires. It also tests inputValue.AsBool even though it reads AsVector2.x for direction. I'll rename the case to "Move" and gate it on AsVector2.x being non-zero, so a purely vertical or zero vector does not call Tsr.ChangeGridFocus. The sign of x still picks 1 or -1. I prefer matching the action that is already registered over registering a separate "MoveHoriz", which may not exist in the input map.

Confirm is also never registered, so I'll add it to Inputs next to the others. That way it gets routed to HandleInput under the screen's solo focus. I still need to check whether HandleInput has a "Confirm" case further down, and to add one if it doesn't. A test should check that left and right change grid focus by -1 and +1, and that a zero-x Move leaves focus unchanged.